On the inter-company invoice screen (ims_rm_ici_ui), the extension hooks Constructor_After_AddViewInfo and Constructor_After_InitializeControls fire before AddViewInfo and InitializeControls have actually run. Constructor_End fires before the session manager is read and before the layout definition is loaded. Custom extension code that expects view info, controls or the loaded layout at those points finds nothing. Each hook should fire only once the step it is named after has finished, and Constructor_End should come last, so extensions see a fully built screen.

In the constructor, right after ctrlState and oReportCtrl are created, the code calls Constructor_After_AddViewInfo and then Constructor_After_InitializeControls when bActEx is true. Only after that does it set the context values, call Constructor_End, read the SessionManager from the HTTP session, run oCustomURL.IsCustomised, load the definition with LoadILBODefinition, and finally call AddViewInfo and InitializeControls. The names of the hooks promise a state the code has not reached yet. The comments even claim the definition loads "before AddViewInfo and InitializeControls, which run last", and that is exactly why the hooks come too early.

The fix keeps the hook order the comment gives: Constructor_Start, After_AddViewInfo, After_InitializeControls, End. Each hook moves directly after its namesake: After_AddViewInfo after AddViewInfo, After_InitializeControls after InitializeControls, and Constructor_End after both. I'm moving the calls rather than moving AddViewInfo and InitializeControls earlier, because those need the definition that LoadILBODefinition loads, and that in turn needs the session and customisation checks. I'll also update the ordering comment to say the two steps run "next", and put the order note in the AddControls region. The help-on-document screen (inter_help_doc) has the same misordering and gets the same fix, so both screens behave alike.

One edge case: if the session lookup or the definition load throws, the catch now runs before any of these hooks fire. Before, the two After hooks and Constructor_End had already run on a half-built screen. A test should use a recording extension and check that the three hooks fire in order, each after its step, and that view info and controls are already present when After_AddViewInfo and After_InitializeControls run.